The skill effect that is meant to cut a buff-over-time short does not work as intended. Its buff choice list and lookup go through a generic database path, the configured number of buffs to remove is not used for the removal itself, and the "apply the remaining share of the effect" step has no real behaviour behind it. Designers should pick the buff from the game's buff list. On each target, the component should apply the configured percentage of the heal or damage per second still pending, then remove the chosen number of that buff's instances, at least one.

Right now the component builds its `BuffOverTimeID_Values` choices from `Game.Instance.Database.GetValuesForClass("BuffOverTimeID")`. It resolves `buffData` through `Game.Instance.Database.Get<BuffData>(buffDataPath, numberOfBuffsToRemove)`, which oddly passes the removal count as a lookup argument. Both scriptable methods gate on `if (buffData)` and then call `UpdateRemainingOvertimeEffectsOnTarget` and `RemoveExistingHighestPriorityBuffFromObject` on the buff data. The update method is something `BuffData` still needs: an internal method that finds the longest remaining time among the target's instances and heals or damages by flat value × remaining × percentage, attributed to that instance's affecter. The removal call ignores `numberOfBuffsToRemove` entirely.

I'll key the choices and the lookup on buff ids from the game database's buff list (probably the `gameDatabase` the component can reach, worth confirming). The dictionary maps id to id, and `Find` matches on `Id`, so `buffData` is a plain reference and the truthiness check becomes an explicit `!= null`. For removal I'll go through the target's `BuffComponent` and its `BroadcastRemoveBuffToInstance` with `buffData.Id`. That way removal uses the same path other buff removals probably take, rather than a one-off method on `BuffData`. The count is clamped so that zero or a negative value still removes one instance. The null-conditional call skips targets without a buff component.

Order matters. The remaining effect has to be applied while the instances are still on the target, because the remaining time is read from them. The list loop keeps iterating backwards. Tests should cover several things. A target with a damage-over-time buff takes the right share of damage and then loses the requested number of instances. A count of zero removes exactly one. An unknown buff id does nothing. A target without a buff or health component does not throw.